The Metadata.xml XPath reference comments on the generated `InjectMembers` bindings in the `*_MembersInjector` classes point at a method named `InjectMembers`. The Java method is `injectMembers`, so anyone copying the path into Metadata.xml gets a transform that matches nothing.

Above `AchPresenter_MembersInjector.InjectMembers` the XPath comment filters on `@name='InjectMembers'`. The `Register` attribute right under it registers `injectMembers` with signature `(Ljava/lang/Object;)V`. The XPath is meant to address the Java API description, where the name is the lowercase Java one. As written, the C# PascalCase name has leaked into the XPath, so the path misleads. It also matches nothing if someone uses it to rename, hide or retype the method. The runtime call uses the correct key `injectMembers.(Ljava/lang/Object;)V`, so behaviour does not change.

The fix is only to the comment: lowercase the `@name` predicate and leave the rest of the path alone. I don't rename the C# method, since `InjectMembers` is the correct managed name. The same mistake appears in the other `*_MembersInjector` bindings, such as Mpesa, Barter, Rwf/Gh/Ug mobile money, card and bank transfer. Their paths need the same fix. Nearby comments that quote the registered name as `InjectMembers` are wrong too and should say `injectMembers`. No runtime test applies. At most, a check that each XPath `@name` matches its `Register` name.